The calibration app's tests mostly check the calibration library rather than what a user does in the app. The saved-file test writes and reads its own JSON instead of using 💾 Save. The undistort test calls the camera model directly instead of using the Undistort toggle. Nothing checks that the laser line is drawn on the view. Elsewhere, the inspection tests build calib.json from the rendered truth values. The tests should drive the app's own controls, and they should show that the file the app saves loads in inspection v2 and triangulates the same points.

Right now the calibrated fixture clicks ➕ for each rendered pose and runs 📐 twice, the second time with Laser calib on. After that, most tests leave the form. SavedCalibrationFileTriangulatesTheSamePoints takes _camModel and the laser plane, writes them with CameraModel.Write and Plane3f.Write to a temp file, and reads them back with JsonUtils. That only shows the JSON helpers round-trip. It says nothing about what btSave_Click produces, or whether the inspection program reads that file. UndistortStraightensTheBoardEdge renders its own board and calls Camera.Undistort. LaserPlaneAndTriangulationMatchTheRenderedOnes never looks at the image the user sees. The inspection tests go further from the app: they fabricate calib.json from Render.Fx, K1, LaserN and so on, so the hand-off between the two programs is never exercised.

I want the file that 💾 writes to be the one fact everything else uses. I'll make CalibFile a lazy value in this test class. It takes the calibrated form and clicks btSave_Click under Priv.Answer with OK, typing Render.Folder\calib.json into the save dialog. It stays internal, so the inspection tests can use it in place of their own JSON, and they drop their copy. The saved-file test then builds a ProjectData with CameraCalibrationDataFile set to that path and calls Init. It asserts Calibrated, then compares prj.CamModel.Triangulate against prj.LaserPlane with the form's own triangulation of the laser truth points, within 1e-3. That covers both the writer and the v2 reader. A direct JsonUtils round-trip would miss a mismatch in key names or layout.

For undistort, I'll show frame Render.Poses.Length on the calibrated form. That is the frame after the eight calibration poses, probably a close view with visible bow. I'll measure EdgeBow on what the view displays, expecting 1 to 10 pixels. Then I set ckbUndistort.Checked, call ckbUndistort_Click, and expect 0 to 0.4. The view gives a Bitmap, so EdgeBow now reads the green channel through GetPixel, with the same sub-pixel crossing at 120. For the laser, I'll show frame 0 and count magenta pixels with Laser calib on and again with it off. The grid is presumably drawn in the same colour, so the difference, at least 200, isolates the laser overlay.

The tricky part is that Calibrated is one shared form across tests. Any control I flip has to be put back. Laser calib is set back to true right after the "off" count. Undistort is reset to false in a finally block, so a failed assertion does not leak state into other tests. Both WithSamples callers that need the laser box set it themselves, so the laser parameter goes away and a small LaserCalib accessor replaces the repeated Priv.Get. The local Click helper moves to Priv.Click so the inspection tests can share it.

The LaserStripeDetector unit test builds a synthetic image and checks peak counts. It is library-level and does not belong in an app-driven suite, so it leaves this class. Whether its coverage should live elsewhere still needs a look.

Priv.Answer must keep handling the save dialog's file-name box. It should skip modal windows with no control box, such as a progress window, so the timer does not dismiss something it cannot answer. The error-path test, with five samples, the laser before the camera, and save before calibration, keeps its exact log messages. It only switches to Priv.Click, the LaserCalib accessor and the one-argument WithSamples.